The change-detection block in the AvBudzetowanie algorithm wraps simple conditions in redundant bool casts, such as a doubly cast negation of newr and a cast loop test. This makes the code hard to read. Simplify these expressions so the logic reads plainly, with behaviour unchanged.

The block checks whether the record is new through newr. If it is not, it reads current and old values of id and sub1 through sub8 into R1 and R2. It then loops zc from 1 to 8 and sets j to 1 when any pair differs. The conditions are wrapped in casts that add nothing. The negation of newr is cast to bool again after newr is already cast, and zc<=8 is cast to bool even though comparing an int already yields a bool. Removing the outer cast on the if, and the cast on the loop condition, gives the same truth values and the same bounds, 1 through 8, skipping index 0 where id sits.

I keep the inner cast on newr, because newr's declared type probably isn't bool, so that cast may be needed. I also leave the dynamic indexing and the ternary on j alone. Other files are left as they are. A test should confirm that j ends as 1 when exactly one of sub1..sub8 differs, and stays unchanged when only id differs or nothing does.